The audio manager spells out the nested type as AudioManager.AudioObject everywhere it uses it, including all the lines of the long clip table. Inside the class that prefix is just noise, and it makes the table harder to scan when checking it against the AudioIds enum, which the class comment says it must match exactly. getNewSource also puts the new source into a local variable only to return it on the next line. I'd like these spots tidied into plain, direct code that is easier to read and review. Behaviour must not change.

The class declares a nested type, AudioObject, and then always names it in full. The audioList field, the array allocation, every entry of the clip table, and the lookups in the play path and in playLooped all use AudioManager.AudioObject. Inside the class, the simple name AudioObject resolves to the same nested type, so the prefix does nothing for the compiler and only adds width to each line. That width hurts most in the clip table. The comment above it says the entries are filled in order, indexed by (int)AudioIds, and must match the enum's order and count exactly. Checking that by eye is easier when each line is mostly the resource path.

I could go further and build the table from a data-driven list or a dictionary keyed by AudioIds. That would take away the ordering risk the comment warns about. But it changes how entries are laid out and possibly how lookups behave, and this task is only a readability pass. So I keep the sequential index++ filling, the same clip paths, the same order, and volume = 1 on each entry, and only shorten the type name. The array is still sized from Enum.GetNames(typeof(AudioIds)).Length, so the rule about a missing line or an extra line is unchanged. The comment stays accurate as written.

In getNewSource, when the cache is empty, the code creates a GameObject named "audioSource" parented under the manager's transform, adds an AudioSource, stores it in a local called source, and returns it. The local adds nothing, so I return the AddComponent result directly. The object initializer that sets transform.parent stays as it is, so the source still lives under the manager, and the comment about that still applies. The cache.Pop branch above it is untouched.

I need to watch for name collisions. If some other type named AudioObject were visible in this file through a using directive or the enclosing namespace, the nested type should still win inside the class, because lookup checks the class's own members first. I still want to confirm the project builds cleanly and no ambiguity warning appears. The audioId casts and the volume * audio.volume multiplication in both play paths keep exactly the same form.

Nothing outside this file has to change. Code outside the class that names the type has to keep using the qualified form anyway, and I'm not changing the type's declaration or visibility. Any external references probably still say AudioManager.AudioObject, and that stays valid.

There is no logic to test in the usual sense, and the aim is that nothing observable changes. A useful check is that every AudioIds value still maps to a non-null clip after initialisation. That test would pin the table's count and order against the enum, which is the invariant the comment describes and the one most easily broken when editing these lines. Playing a one-shot and a looped sound, and confirming each gets a source parented under the manager with the expected loop flag and scaled volume, covers getNewSource and the two lookup sites.